Two things break when levels are played one after another in the same session. In the consecutive mode, where a whole area is played level by level, the next level becomes current as soon as a score is saved, while the current level's results are still on screen. It should become current only when it is loaded. Separately, once a level has been played, its goals are switched off for good when another level loads. Coming back to that level leaves its challenges deaf to game events. Each loaded level's goals should listen again, and only those goals.

Today `LevelLoaded` calls `CurrentLevel.UpdateLevelGoals()` and then `DisableAllLevelChallengesExceptCurrent`. That method walks every level and sets `enabled = false` on each `TFChallengeBase` of any level other than the current one. Nothing ever sets `enabled = true` again. So after playing level 1 and then level 2, level 1's goals stay off. The reverse also holds: level 2's goals were switched off while level 1 was loaded, and they are still off when level 2 is played. The refresh also runs before the disabling pass. If goal lookup depends on which goals are enabled, as I suspect it does, the refresh sees the wrong set.

For the fix I want the manager to remember exactly which goals it switched off, in a list. When a level becomes current, its goals that are in that list are removed from it and re-enabled. The pass only disables goals of other levels that are currently enabled, and records each one as it does so. Simply enabling every goal of the current level would be the obvious alternative. I avoid it because it would switch on goals that something else deliberately turned off. Tracking means I only undo what this code did. `UpdateLevelGoals` then has to run after the pass, so the goals list is built from goals that are listening.

The consecutive run has a similar timing problem. `SaveConsecutiveScore` bumps `consecutiveProgress` and immediately calls `SetCurrentLevel` for the next level. Whatever still looks at `CurrentLevel` after the save, probably the results flow, would then see the next level instead of the one just finished. I'd rather leave `CurrentLevel` alone at save time. `LoadLevel` can then set the current level from the series, area and progress whenever `consecutiveProgress > 0`. Outside a run, progress is zero, so `LoadLevel` keeps its behaviour of loading whatever is current. `StartConsecutiveMode` still sets level 1 directly.

Per-level run scores currently use a key built from series, area and level. Every start therefore has to zero as many keys as the area has levels. Only one run is played at a time, so a key per run position, `"ConsecutiveScore" + level`, is enough. Every level of a run writes its slot before the total is summed at the end. Earlier runs' values are overwritten before they are read, so the zeroing loop in `StartConsecutiveMode` can go.

I need to check one edge case. An area can have fewer levels than an earlier run's area, which leaves higher slots stale. That is harmless, as long as the total loop only sums 1 to the number of levels of the current area, which I need to confirm. The total key per series and area stays as it is, since best totals must remain distinct.

Tests should cover both areas. For goals: load level 1 with goals on levels 1 and 2. Call `LevelLoaded` and check that level 2's goal is disabled while level 1's is the first of `GetGoals()`. Then switch to level 2, call `LevelLoaded` again, and check the mirror image. That second check is the one that fails today. For the run: start consecutive mode on a two-level area and save a score of 60. Check that progress is 2 and that `LoadLevel` makes level 2 current. Then save 70. Check that progress returns to 0 and that the area's total key holds 130.